The test harness that loads a room can't yet exercise the inventory. Items the game picks up or restores from saved progress have no prefab in the test engine, so they can't show up in the inventory list. A room change also fails, because it goes through the loading scene 40, and that scene isn't registered. Room tests should be able to collect items, see them listed, and change rooms the way the game does.

Today Room.Load registers scene 0 from Scenes.LoadingScene with its persistent objects, loads it as the first scene, and then builds the room under its build index. The host's other scenes are never registered. That includes loading scene 40, which a room change through BackgroundEventsClass.LoadLevelForApp probably passes through. So I'll call Scenes.Register at the start of Load, which sets up the scenes the same way the game's start does. I need to check that Scenes.Register doesn't also register scene 0 in a way that clashes with the explicit RegisterScene call that follows it.

For items, the inventory probably loads each one from the resource path "InventoryItemPrefabs/<lowercase name>Prefab". I'll add a Room.Item helper that registers a prefab factory at that path. The factory builds a GameObject with a SpriteRenderer holding a blank 80 by 80 sprite as the icon, plus a script: GeneralInventoryScript by default, or a specific one such as ParcelTapeInventoryScript. Names containing spaces just get lowercased, so I need to confirm the game builds its lookup path the same way. A test should pick up the horseshoe and assert three things: it is in InInventory, it appears in the shown list, and its sprite stays hidden after re-entering the cabin through LoadLevelForApp(3).